The heart-click countdown in the tray app window misbehaves when the heart is clicked quickly. A stale timer can still decrement HeartClickCounter, and the decrement can run off the UI thread. Each countdown tick should count exactly once and touch UI-bound state safely.

Right now RestartCountDown cancels the current token source, replaces the field with a new one, and chains a continuation onto a 750 ms Task.Delay. That continuation checks only c.IsCanceled. It runs with ExecuteSynchronously and no explicit scheduler, so it probably runs on a thread-pool thread, where it changes HeartClickCounter and may call RestartCountDown again. A delay can complete just as a new click cancels its source. The continuation then still sees a completed task and decrements, so two countdown chains can overlap and race on the counter.

I'll capture the token in a local before starting the delay, so the continuation checks the token it was started with, not the field that a later call replaces. I'll also check token.IsCancellationRequested. I'll pass CancellationToken.None to ContinueWith so the continuation always runs and does its own check, and run it on TaskScheduler.FromCurrentSynchronizationContext so counter changes happen on the UI thread. The catch is that FromCurrentSynchronizationContext throws when there is no synchronization context, so callers of RestartCountDown probably need to be on the UI thread. A test should check that a fast series of clicks decrements the counter once per 750 ms tick and that a cancelled timer never decrements.